The test suite occasionally crashes on Mono: libgdiplus heap corruption shows up intermittently during drawing. Forms that earlier tests leave behind also pile up until shutdown. The suite needs to run reliably, with each test starting clean of leftover forms.

Ready runs before each test. It works out the current test class, and if that class is the owner it reopens the connection and returns. Otherwise it resets program state and sets up the DB port. Nothing cleans up the forms earlier tests created. Those forms end up on Mono's finalizer thread, where libgdiplus frees their fonts while another test thread may be drawing. That concurrency probably corrupts the libgdiplus heap now and then. I want finalization to happen at a moment when no test is drawing, so I force GC.Collect and GC.WaitForPendingFinalizers at the very start of Ready, before any branch. That way it runs even for tests in the same class.

When the test class changes, I also dispose every form in Application.OpenForms. I copy the collection to an array first, because disposing a form changes the collection. That keeps few forms open at shutdown. Within a class I leave the forms alone, since later tests may still depend on them. The file probably needs a System.Linq using for Cast and ToArray; I still need to check that. Testing this means running the suite repeatedly on Mono and confirming there are no crashes and that OpenForms is empty after a class switch.